The XML dump of the syntax tree is wrong in two places. A function node's opening tag is followed by the escaped argument names as stray text, and an exception handler node always renders as an empty element, hiding its body. The dump should show each node's real structure.

In SynFunction.RenderXML I build `n`, the space-separated escaped argument names. I put it in the `argname`/`argnames` attribute, which is right. Then I also append `n` after the closing `>` of the opening tag, so the names show up a second time as text content ahead of the rendered body. That is a mistake. The fix is to end the opening tag at `>` and leave the attribute, the optional `name` attribute and the body rendering as they are. I don't need to restructure anything else.

The exception handler renderer has a similar fault: it always prints a self-closing tag and ignores its `Expr`. It should keep the empty form only when `Expr` is null, and otherwise wrap the child rendered at `indent + 1`. A test should check that a function's opening tag has no trailing text, for both single and list argument names. It should also check that a handler with and without an expression gives the expected nested or empty element.